The client always talks to the production API and configuration servers because their base addresses are fixed in code, so it cannot be pointed at a local or staging server for testing. Setting the SOLRITRA_SERVER environment variable should swap the scheme, host and port of both addresses while keeping their paths, and leaving it unset should change nothing. The endpoint names needed by the new email re-send, program-completion and prize-winner lookup features are also missing.

Today APIBase returns a fixed absolute address, and ConfigurationEndpoint builds its value from a fixed absolute address with "program/" in its path, followed by ProgramCode. The relative endpoints are probably joined onto APIBase by the service proxy, so changing only these two properties should redirect all traffic. I'll route both literals through a small private static Server helper. When SOLRITRA_SERVER is null or empty it returns the url unchanged. Otherwise it trims trailing slashes from the variable and appends the url's Uri.AbsolutePath. For APIBase the path is just "/", so the result still ends in a slash as callers expect. For the configuration address the path is "/program/", and ProgramCode is appended after the helper, as before. I prefer this to a second set of per-environment constants or build flavors: the literals stay the single source of truth, and only the host part is replaced. The variable is read on each property access, which costs little. If the override itself carries a path, that path stays in front of the original one; I accept that. On device an environment variable is probably only practical in test or desktop hosts, so the helper is a development aid.

Other code needs constants too: UpdateEmailsEndpoint for the new UpdateEmails call, PrizeWinnerLookup, and the UserProgram* names. UserProgramComplete and UserProgramRetained alias EvaluationsCompleted and SessionsToEvaluate, with "session" as the type values. Tests should go through the public properties: unset gives the original values, and an override with a trailing slash yields the override without that slash plus "/" or "/program/" plus ProgramCode.